The process exchange (routing card) form reads and writes its routing grid by bare column numbers: 3 for the process ID, 22 for the handover quantity, 74 for yield, and dozens more when loading the routing and building the report. Inserting or moving a grid column silently shifts what each number means, and the code itself carries comments warning about this. I want every grid access in the form tied to a named column, with exactly the same behaviour as today, so the layout can be changed without breaking loading, the yield quantity chain or printing.

Today the routing load loop fills each new row by position. It writes "*" to cell 0, the process ID to cell 3, the step number to cell 2, and goes on through work centre, department, dates, price, supplier, source bill fields, yield, cumulative yield, process parameters, drawing number, confirmation note, over-rate and maximum quantity, up to cell 78. The comment inside the loop already admits that moving or inserting a column changes what each index refers to. The report call passes a literal 3 to BLL.Utility.FillRecordToReport as the key column. The three handover-quantity loops also work by number. They skip rows whose cell 3 is zero, seed row 0 from txtHQty or txtHprocExQty, and set every later row's cell 22 to the row above's cell 22 times its own cell 74 over 100, at single precision.

The cause is simply that nothing ties a position to a meaning except the trailing comments, and the comments are sometimes vague. Cell 61, for example, is labelled only "下道流转工序". The form already has at least one named index, HSnoCol, which the load handler's comment says equals NoCol 1. So the natural fix is to use named column constants throughout. I will not rebuild the grid from a DataTable binding or look up columns by header text. Header text is set in initGrid and is meant for display, and a binding would change how rows, the spare row and the sum grid behave. Named integer constants keep every code path identical and only take away the guesswork.

The substitution has to preserve each index exactly, so I will check each constant's value against the old number rather than trust its name. In the load loop, 2 becomes the step number column, 10 and 11 the supplier number and name, 12 the outsourcing flag, 61 the next-step column, 62 the supplier ID, and 43 to 48 the source interior ID, entry ID, bill number, bill type, order interior ID and order bill number. Getting 45 and 48 or 43 and 47 crossed would not be caught by the compiler, because both pairs receive the same source value. The Sub_CountProcExchQty doc comment and the in-loop comment that cite "cell 22", "cell 74" and "cell 3" need rewording to match, or they will go stale.

The same edit has to happen together in the other pieces of this form. initGrid sets headers and hides columns by number, the save path reads and writes the entry ID at 57 and tests 3, and the load handler sets oSumGrid.NoCol = 1. If only part of the form is converted, the numbers and the names would drift apart later. The initGrid comment about ColumnCount staying at least 79 should then be phrased in terms of the first and last constants.

There are some edge cases to keep unchanged rather than fix here. A row with a zero process ID is skipped, but the next row still multiplies from the row directly above. The chain still runs through isSingle and divides by 100f. The quantity seeded into row 0 is the raw text box string. This is purely a renaming, so those behaviours stay as they are.

A test should load a known routing and assert that each source field lands in the column whose header matches it. It should also check the yield chain: a card quantity of 1000 with yields 98 and 95 must still give 980 and then 931. Printing should still key rows by the process ID column, and saving in Edit or Copy mode should still number unnumbered rows as the highest stored number plus the grid index.